Under Mono, the updater's progress window sometimes shows garbled text when it appears while a message box is up on the main thread. Also, once it closes, the process may not exit because the window thread keeps running. Both need fixing so the updater behaves properly on Mono.

Right now the window thread builds the form first: an InstallForm for UpdateCommand.Install, or another form for other commands, and sets TopMost. Only then does it sleep for milisecondDelay, and after that it calls Show and Application.Run. The form's constructor therefore runs on the window thread while the main thread may be drawing a message box. Under Mono, libgdiplus appears unable to handle that concurrent text layout, and the text gets corrupted. The fix is to move the sleep, along with its catch that returns quietly on interruption, to the very start of the thread, so construction happens after the delay. An interrupted sleep then also skips building the form, which is fine.

The second problem is that Mono's Application.Exit probably doesn't stop a message loop running on another thread. That foreground thread keeps the process alive. I'll mark _windowThread as a background thread before it starts. I'd test on Mono that the text renders cleanly and that the process exits after the update finishes.